When the LDAP synchronizer imports directory users into IDS, each new user is placed under the sync account but gets no organisation. IDS keeps a user's organisation on later updates, so the missing value stays missing. Imported users should start out in the same organisation as the sync account, so they sit properly in IDS alongside the account they belong to.

Right now the client property on IDSClientWrapper logs in with the sync credentials on first use and stores only login.User.AccountId. CreateUserAndAccount then builds an IDS user from the LdapUser with name, email, domain, auth type and that account id, marks it AutoSync, and calls AddUser. Organisation is never set. The summary comment says OverwriteUser sets the password too, and IDS is described as keeping organisation on update, so any later overwrite probably cannot fill it in. It has to be right when the user is created.

I capture login.User.Organisation in a new field next to accountId, at the same point in the lazy login, and pass it into the new user. Copying it from the logged-in sync user avoids adding a configuration setting that could drift from what IDS already knows. If the sync user has no organisation, the new user gets none, which matches what happens today. The doc comment needs updating to say this. The integration test runs a real import into an in-process IDS and checks jdoe's fields, so it probably should also assert that the organisation matches the sync account's.